When a saved design is loaded in the home designer, the material selection menu should be ready before queued material changes are replayed, so that those changes find their materials. Separately, the selection highlight should be reused, not duplicated, each time it is needed.

In MaterialController, once every material has been made, materialsReady is set and DesignerActionController.loadQueuedFile() runs. Replayed material changes look their materials up in matDict, so whatever they touch must be set up from a filled dictionary before the queue is loaded. I will call MaterialSelection.initializeMenu(this) right after materialsReady is set and before loadQueuedFile, not inside the loading path. I still need to check whether initializeMenu is called anywhere else and whether calling it twice is harmless.

getHighlight reuses an object named "Highlight" if one exists. Otherwise it creates a bare new GameObject(), which gets Unity's default name. The lookup then never matches, and each call adds another LineRenderer object. Naming it "Highlight" lets the existing lookup find it next time. A test should check that calling getHighlight twice leaves exactly one "Highlight" object. It should also check that a queued file's material changes apply once the materials are ready.